The menu tests for "Dokumenty źródłowe na stan. koszt." (Wyposażenie > Obsługa zbiorów) already check the list, but nothing checks that a new document can actually be added through the UI. A user who opens the list, presses F4 (Nowy), types plant, post and document kind and confirms with OK expects a row for that post in sdokwyp, and the existing rows to stay. I want a test that drives this path end to end and checks the table afterwards, so a regression in the new-entry window or its save shows up.

The existing tests for this entry sign in with the Wyposażenie and dictionary rights plus EM_SLDOKMG, seed sdokwyp through DocumentOnPost, and check results with a query on SyZak, SyStan and SyDok. Opening the list and other flows are covered, but no test creates a record from the Edycja window. I want the same harness, MenuJob.Click with a sequence of Steps, to cover pressing F4 on Obsluga_wykazu, filling Edycja and pressing OK.

The edit window probably validates what is typed against the dictionaries. The plant should be in szakl, the post in stankosz under that plant, and the document kind in sdokw. So the test cannot just type arbitrary codes. I create the four tables and clear sdokwyp. I seed one known row (1, 10, "PZ") so I can see that the insert adds a row and does not replace it. Then I delete any leftover plant 9, posts under plant 9, and kind "Z9", and insert fresh ones. I give them names, and the kind gets Przych "+" and ZakupKr true, so every lookup the form might do resolves. Deleting by key first keeps the test rerunnable without depending on order.

The steps are small and in order. First, wait for the list to be ready and send F4. Next, catch the Edycja window and type 9 into EditVE_SyZak_SY_zakladu_Z, then 91 into the post field and Z9 into the document field, each its own step so focus changes and validation can happen between them. Then press ButtonOK. Last, wait until the edit window is hidden and the list is back with a created handle, and send Escape to close it. The list may be rebuilt after saving, so I look it up again instead of reusing the first reference.

Click returns whether the run was guarded, and I assert it is false, reporting At on failure so I can see which step stalled. Then I read sdokwyp ordered by SyZak and expect exactly "1 10 PZ" and "9 91 Z9". That checks three things at once. The new row has the typed values in the right columns. The old row survives. There are no extra or duplicate rows.

A few edge cases remain. If the fields have different control names or the form reorders focus, Type will fail and the guard will show it, which is what I want. Ordering by SyZak alone is enough here because the two rows have different plants. No production code needs to change; this only adds coverage.